Message and query calls in the DB manager window pass bare numbers (21, 1) to MessageBus and CQuery. Nobody can tell which request is meant, and a number can silently drift from the codes the bus handlers expect. Make each call name its request, without changing what it does.

In this window, Window_Loaded sends query 21 with the window under the "Window" key. The code that picks a substance builds CQuery(1), sets "ClassName" from the current table and reads "Object" back. Only the comment above that last call says what 1 means, and nothing says what 21 means. The same numbers appear in the other DB manager and dialog code. I want them all to use the named codes in telrara.Data.CQueryType: SET_WINDOW_TO_MENU_ON_TOP for 21 and CREATE_OBJECT for 1. Message numbers get the same treatment through MessageDefinitions.

The API still takes an int, so I cast the enum at each call site and leave the bus signatures alone. This keeps the change small and behaviour the same, as long as the enum values really are 21 and 1, which I still need to confirm. A test should check that creating an object by class name through the named query still returns an object.